The airplane menu's group badges should reflect the airplanes that become flyable in the military and special groups: the fighters, the warbirds and the special aircraft such as the SOFIA, the shuttle and the Concorde. The menu test still expects the old counts, so it would fail or hide a wrong count.

The menu test finds every MenuButtonAirplaneGroup and orders them by originalXPosition. It checks the group names (private, military, commercial, cargo, special) and then the text of each group's first child Text, which is the badge. Today it expects "+4" for military and "+1" for special. Those airplanes are getting real definitions so each can be flown under its own group. The other tests now fly "me_109", "corair_fu41_world_war_2", "fighter_15" and "fighter_117" as military, and "boing_747_sofia", "space_shutler_atantis", "supersonic_concord" and "boing_747_sac" as special. So military's badge becomes "+8" and special's becomes "+5".

Private stays at "+2", and commercial and cargo stay at "+1", and I keep them pinned to catch any airplane that lands in the wrong group. I keep literal numbers rather than counting definitions inside the test. A computed count would agree with a miscategorised airplane, while fixed badges show whether each group gained exactly what was intended. The name order stays as it is. The rest of the test, which opens the first group on its owned, cached airplane, needs no change.